The UML type registry no longer matches the model. The interfaces are now My-prefixed and carry their metadata through the attributes in the MetaData.ReflectionAttributes namespace. The registry still reads the old reflection attributes and still builds interface names with the "_UML" suffix. As a result, abstractness, ignored members, renamed members and default values are not picked up, and name lookups miss. I want the registry to describe the current interfaces correctly. Looking up Class should give the IMyClass interface and report it as concrete, Classifier should be abstract, and IMyClass properties such as IsActive and Visibility should report their defaults.

Today MyUmlDefinition walks the UML interfaces by reflection. For each type it reads UmlTypeAbstractAttribute to decide abstractness and MappingAttribute for mapping info. For each property it skips members marked UmlDefinitionIgnoreAttribute. It takes a UML name from SetUmlTypeAttribute.TypeName and falls back to the CLR property name. It reads a default from ValueAttribute. Everything comes from the old MelteBex.DataModels.MyUml.ReflectionAttributes namespace. The name-based lookup first tries the exact key, then a name built by GetInterfaceName("_UML"), then one built without a suffix. String-to-enum parsing normalizes the name with GetUmlName first.

The model has moved on. The interfaces are now named IMy… and the abstract ones are decorated with [Class(true)] from MetaData.ReflectionAttributes, as in the Activity, Actions, Interactions, CommonBehaviors and Classes interfaces. Reading the old attribute types against these interfaces finds nothing. Every type then looks concrete, and no property carries its default. The "_UML" suffix also no longer produces any key that exists in UmlTypeDefinitions. The sibling definition files are switching at the same time: implementation info is now read via Implementation and constraints via Constraint. So this class is where the stale view of the model remains.

I could add a compatibility layer that reads both the old and new attributes. I won't. The interfaces now carry only the new attributes, so the old path would only hide mistakes. Instead I swap each lookup for its counterpart. ClassAttribute replaces the abstractness marker, DefinitionIgnoreAttribute replaces the ignore marker, and CustomizeAttribute.CustomName replaces SetUmlTypeAttribute.TypeName for the rename. DefaultValueAttribute replaces ValueAttribute, and I keep the DefaultValue member it exposes. For name normalization I switch to GetModelObjectName. The interface-name fallback becomes GetInterfaceName("My"), since a prefix now marks the interface. The three-step order stays the same: exact, then decorated, then undecorated.

At the same time the definition object's add methods are folding into Add overloads, and I use them everywhere. That covers one reference, one value, and the filtered collections copied from base types. I still need to check that the definition type really exposes overloads for single items and for enumerables of both kinds. If it does not, the base-merge calls will bind to the wrong overload or fail to compile. The comments here that still name SetUmlTypeAttribute and ValueAttribute become stale. I should reword them so the next reader is not sent looking for attributes that are gone.

Some behaviour has to hold across the swap. If there is no customize attribute, the UML name must still fall back to info.Name. If there is no default-value attribute, defValue must stay null, because GetPropertyDefinitions filters on that. In the base merge, a type's own members must still win on a name clash. Empty or null input to the lookups must still return AllUmlTypes.None or null. The classification rule does not change: a property whose element type is a collected interface is a reference, and anything else is a value. It now depends on IsRelevantTypeInNamespace recognizing the My-prefixed interfaces, which still needs a look.

A test should pin down the observable contract. Looking up AllUmlTypes.Class should return a definition whose InterfaceType is IMyClass and whose IsAbstract is false. Looking up "Classifier" by name should be abstract. This exercises both the "My" fallback and ClassAttribute. Looking up typeof(IMyClass) should return the same instance as the enum lookup. GetPropertyDefinitions("IMyClass", true) should report IsActive as false and Visibility as Public, which proves DefaultValueAttribute is read and inherited members merge. An unknown type name should yield an empty sequence.